On the EvominiSer Online tab, the temperature value read from the device shows up in the dew point label, and the temperature label is not updated. The temperature should appear in its own label, in the chosen unit (°C, °F or K), so the display is correct and the graph that copies that label plots the real temperature.

In this branch of the online read, the raw value outrw is divided by 10 and rounded to one decimal. For Fahrenheit it is then scaled by 1.8 and offset by 32, and for Kelvin it is offset by 273.15, depending on Gradi. The result is written to FrmEvominiSer.Lblonlinedwpoint and that label is refreshed. The comment and the Celsius, Fahrenheit and Kelvin conversions show this is the temperature value, so the target label is wrong. The dew point label gets overwritten, and LblOnlineTemp is never set here. Frmgrafico's timer reads FrmEvominiSer.LblOnlineTemp.Text and only plots it when Double.TryParse succeeds. So its temperature series probably stays empty or stale.

The fix is just to point the three assignments and the Refresh call at LblOnlineTemp. The rounding and conversion stay as they are. I still need to check whether another case writes the dew point to Lblonlinedwpoint, so that label is not left blank. A test should show that, for a known outrw, the temperature label holds the correctly converted value for each unit and the dew point label is not touched by this branch.